The console runner guards its final "quit" with its own quitting check, duplicating what the game host already knows. The host should be the one place that refuses commands once the game has quit, before it looks at the command at all, so callers can always send a closing "quit" without risking a second quit.

Right now Execute splits the command line into words first and only then checks Engine.IsQuitting, returning "the game has quit" if so. The refusal is already there, but the input is read before it. The runner wraps its closing Execute("quit") in an `if (!Engine.IsQuitting)` guard, so the rule "no second quit" lives in two places. I want Execute to own it: once quitting, it returns at once and touches nothing, not even the text it was handed. So I move the split below the check and let the runner call Execute("quit") unconditionally, with a comment saying it does nothing when the game has already quit itself. Dropping the guard is simpler than keeping the runner and host in step.

A test should pin that, after the game quits on its own, Execute("quit") and any other command return "the game has quit" without quitting again. I also rewrap the overlong comment above Tap.